The "not applicable" WSI validation result constant is misspelled as REUSLT_NOT_APPLICABLE. It does not match its sibling RESULT_* constants, which makes it hard to find and easy to mistype. It should be spelled consistently with the rest so callers can reference it naturally.

The nested class defines a set of public int result codes: RESULT_WARNING, RESULT_MISSING_INPUT, RESULT_PASSED and the value 20 for "not applicable". Only the last one is spelled REUSLT_ instead of RESULT_. The same misspelling is used where the wsiValidationResultStrings Hashtable is filled, which maps 20 to "N/A". The value itself and the string it maps to are fine. Only the identifier is wrong. I'll rename it to RESULT_NOT_APPLICABLE and update the Add call, keeping the value 20 and the "N/A" text unchanged.

Because the constant is public, other code in the project may refer to the misspelled name, so I still need to search the solution for REUSLT_NOT_APPLICABLE. I could keep an obsolete alias with the old name, but that keeps the typo in the API. A clean rename is preferable if nothing outside depends on it. A test should check that looking up RESULT_NOT_APPLICABLE in the table still yields "N/A".